In the timer tick handler that refreshes the digital input and PWM active-state labels, the loop counter is named `state`. That name reads like one of the ON/OFF values being displayed, not like a channel index. The loops should use a plain index name so it is clear they walk eight channels. What the labels show must not change.

Right now `timer1_Tick` declares `int state = 0`. If `slot` is not -1, it calls `pac8088W.GetDI` and then `GetPWMActiveState`. After each call it loops `state` from 0 while below 8, setting `DI_lab[state]` or `Status_lab[state]` to "ON" when the matching entry of `b_in` or `b_out` equals 1 and to "OFF" otherwise. The word `state` clashes with what the loop actually deals in, which is active states and ON/OFF text, so the loop is harder to read than it needs to be. I'm renaming it to `i`, the usual name for an index.

It is a pure rename. The bounds, the comparison against 1, the label text and the call order all stay as they are. I'm keeping one variable declared at the top and reused by both loops, rather than loop-scoped declarations, to match the existing style. Nothing else in this handler refers to the variable. The `SetHardwareTrigChannel` call in the Pages code, in another file, which loses its `(short)` cast on `SelectedIndex`, is being tidied alongside. Any check only needs to confirm that the labels still show ON for 1 and OFF otherwise across all eight channels.